If the crawler's scheduled index base directories setting holds a directory path that does not contain a "Portals" segment, the base URL conversion fails. Such entries should be skipped so the crawl still runs over the valid portal directories.

Right now the `sIndexBaseDirectories` block splits the `IndexBaseDirectories` setting with `EscapedString.Seperate`. It sizes `sIndexBaseUris` from the result and then turns each directory into a URI. The settings screen builds each folder URL from the substring that starts at `IndexOf("portals")`. That index is -1 when the word is missing, so `Substring` throws. The URI loop here probably slices each path the same way, so one such entry breaks the whole conversion.

I filter the list before it becomes an array. I keep only directories whose lowercased path contains "portals". The `sIndexBaseUris` length comes from the filtered count, so there are no empty slots. I could guard inside the loop and `continue`, as the settings screen now does. But then the array would already be sized from the unfiltered count and end up with null gaps.

The match is case-insensitive and substring-based, so a path like "myportalsite" also passes. If nothing survives the filter, the result is an empty array, and I still need to check how callers handle that.

A test should cover a mix of portal and non-portal paths and check both the count and the URIs produced.